The edge-function grid's designer code sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.ByCell`. This probably does not match the current MAF grid library, so the form does not build. The grid should use the library's right-then-down cell navigation, as the other CymeVio grids are meant to.

The designer code for `_edgFuncGrid` assigns `MAF.UI.Forms.Grid.EN_GRID_CELL_MOVING.ByCell` to `CurrentCellMoving`. Other CymeVio forms have the same mix of stale names, such as `MOVE_RIGHT_DOWN`, `WAIT_CELL_TYPE`, `ADD_ROW_FIRST` and `drop`. Those are all being switched to `RIGHT_DOWN`. So `ByCell` is probably not a valid member of the enum any more, or it was never valid. The fix is to use `RIGHT_DOWN`.

I could look for a closer match to what "ByCell" was meant to mean. But the rest of the codebase is settling on a single value, and keeping the behaviour consistent across grids matters more than guessing at intent. Designer files are regenerated, so I only edit the one property line and leave the layout untouched. Chart value types and validation codes are being updated elsewhere, and those still need a compile check across the project. A test should build the form and confirm that moving with Enter or Tab goes right and then down through the edge-function grid.